The system-management content frame (user/sysManage/sys_conntents.aspx) should forward to the page named in its query string, as the user, admin and storage frames already do. None of these frames should send visitors off the site when the query string is a full external URL. Instead they should serve the frame page normally.

Today, requesting a content frame such as user/storage/s_contents.aspx?product_in.aspx returns a Found status with a Location ending in /user/storage/product_in.aspx. The query string is resolved against the frame's own directory. The sysManage frame probably isn't wired into this yet, so I need to add it to the same redirect handling. Its name is spelled "conntents". I don't know why, but that's the path users request, so I'll match it exactly. The other problem is that the redirect takes the query string as given. An absolute value like http://example.com/ probably produces a Location pointing at another host.

I'll keep one shared rule rather than checking each frame on its own. A frame redirects only when the query string is a relative page name. Anything with a scheme or host is ignored, and the frame is served with OK and no Location. Returning an error status would break the frame page for someone who arrives with a bad link. I should check whether u_contents and admin_contents go through the same path, so they get the guard too. The tests need to pin down two things. The sysManage frame resolves under /user/sysManage/. An external URL on the storage and sysManage frames yields OK with a null Location.